In the wage module, clicking 新增 ignores the year and month boxes once any wage list is loaded, such as after a search. New rows end up created for, or checked against, the previously searched month. 新增 should always use the month currently selected in the boxes, as 考勤 already does. The month label and grid should show only that month's rows.

AddNew only rebuilds _yearMonth from _wageSearchConditionInfo.AddYear and AddMonth when _lstAFEmployeeWage is null. After a search the list is non-null, so _yearMonth stays at the searched month and the Count check runs against that stale list. That is the bug. Nulling the list elsewhere would also work, but every path that sets it would then have to remember to clear it. Recomputing unconditionally on each 新增 is simpler and matches what the task says 考勤 does. I also call SetLabelWageMonthDisplay so the label shows the new key. Then I reload the list with GetAFEmployeeWage(_yearMonth).

One more thing has to change. SetWageDataTabel probably appends to DataTableWage, so rows from the prior search would stay next to the new ones. I clear DataTableWage.Rows before filling it. A test should search month A, then pick month B and click 新增. It should check that the existence check and the new rows use B, that the label shows B, and that the grid holds only B's rows.